Account types can already be referred to by several alternative names, such as Manuais for Livros or Subsidios for Subsidiada. Some names users commonly use are still not recognised: SaldoSubs for the subsidised account, and ContaCorrente or Credito for the normal account. These should resolve to the existing accounts.

The enum in QuabeLor.Business.Utilizadores.Contas already carries alias members that share the underlying value of a canonical member. ArtigosApoio and Apoio map to Artigos_de_apoio, Manuais to Livros, Subsidios to Subsidiada, and the Visita* variants to VisitasEstudo. Wherever a name is turned into an enum value, probably through Enum.Parse or TryParse, it only succeeds for names declared here. So SaldoSubs, ContaCorrente and Credito currently fail. Following the existing pattern, I add SaldoSubs equal to Subsidiada and ContaCorrente and Credito equal to Normal. That keeps the numeric values unchanged and avoids a separate lookup table.

The main catch is that aliases share values, so ToString on Normal or Subsidiada can return any member with that value. Code that displays a name or round-trips one still needs a look. Switch statements cannot list both an alias and its canonical member, but existing switches stay valid. A test should parse each new name and check it equals the intended canonical member.